This query page's code-behind no longer builds against the current client framework. It reaches the page's form and controls through an accessor the framework no longer seems to provide, while related pages already use the `Form` property. I want the page to compile again and behave exactly as before. That covers filling the header fields from the page parameters, re-querying, drilling into a receipt's details and balancing selected receipts. Until this is fixed the page cannot ship with the rest of the client.

Every method in this page action reaches the UI through a lowercase `form` member. Initialize fills startdate, enddate, stype, posname, the three hidden id fields, QueryType and the enabled state of detailaccount from PageParams. doShowPosDetail reads `form.grid.SelectedRowData`, and does so again inside the date-range callback. The condition-edit callback rewrites the same header fields and refreshes the grid. The balance action reads `form.grid.SelectedItems`. checkSelected calls `form.grid.SaveData()`. Each of these uses the same accessor.

The framework pages this action builds on probably expose the form as `Form` and no longer provide the lowercase name, so every reference here fails to resolve. The sibling pages being touched alongside this one already write `Form.grid` and `Form.DataSource`, and the promo gift page has exactly the same lowercase usage that needs the same treatment. I will switch every reference in this file to `Form`. I will not touch the logic around them.

I could instead bring back a lowercase `form` member, either on this class or on a shared base, that returns `Form`. That is smaller, but it leaves two names for one thing. It also collides with how the code already reads: one sibling handler declares a local `IHashObject form` holding page parameters, and a second meaning of `form` next to that only invites confusion. Renaming keeps a single spelling everywhere and matches the framework.

The behaviour has to stay the same. The delegates passed to CommonHelper.GetDateRange, to the condition-edit callback and to MessageBox.Show capture `this`, so `Form` is evaluated when the callback runs, exactly as `form` was. The date-range callback still writes onto whichever row is selected when the picker returns, and the message box still triggers `Form.grid.Pager.Refresh()`. An empty sfullname must still display as "所辖分支机构". Any bybilltime other than 1 must still mean business-time querying. detailaccount stays tied to LIMIT_NPOS_FLOWDATA_DETAIL.

This file calls `GridPagerRefresh.doGridPagerRefresh` unqualified. Other pages are changing how they qualify that helper, so I still need to confirm that the unqualified name resolves here once everything is rebuilt. I also need to search the rest of the project for leftover lowercase `form.` references in page actions. Those probably fail the same way, and the build will point to them.

There is no real logic change to test, so the main check is that the project compiles. Beyond that, a test or a manual pass should pin down the following. Initialize populates the header from PageParams and shows the branch label when sfullname is empty. QueryType reads "按单据时间查询" only when bybilltime is 1. Balancing refuses more than 100 selections with "一次选择的小票数量不能超过100张！" and refuses zero selections with "请选择需要结存的小票！". checkSelected raises "数据为空，请检查！" on an empty grid. Drilling in with no selected row does nothing.